The AggregateException handler in the transport client's response handling uses opaque variable names (ex2, ex3). This makes the unwrap-and-return-response logic hard to follow. Readable, descriptive names are wanted so maintainers can see what each exception is, with no change in behavior.

The catch block takes an AggregateException from a blocking wait and looks at its InnerException. If that is not a WebException, it rethrows. If it is one and carries an HttpWebResponse, it wraps that response in a TransportClientResponse and returns it. Otherwise the code goes on to the rethrow path described in the comment. The logic is fine, but the names ex2 and ex3 say nothing about what they hold, and the reader has to trace the pattern match to work out which is the wrapper and which is the HTTP error. I am renaming them aggregateException and webException. I am changing nothing else: no restructuring of the null and type checks and no change to the rethrow. Mixing a logic change into a rename would make it harder to review. The pattern variable's scope and the bare `throw;` are unaffected. This goes with similar naming cleanups elsewhere, such as the comparison delegate's parameters and the corrected progressPercentage spelling. No new test is needed beyond existing coverage still passing.